Stored encrypted passwords in the configuration sometimes fail to decrypt when the hex text contains spaces, for example when a value was pasted or formatted with byte-separating spaces. The affected credentials then appear missing or unreadable. Decryption should succeed whether or not the stored hex string contains spaces, so existing configurations keep working without users re-entering their passwords.

In four places the code reads an encrypted password string, turns it into bytes with HexHelpers.GetStringToBytes, and, if the result is non-null and non-empty, passes it to ProtectedData.Unprotect. All of this sits inside a try block. If the hex text carries spaces between byte pairs, the conversion probably fails or gives the wrong bytes. The exception is caught or Unprotect gets nothing usable, and the password quietly ends up empty. The simplest fix is to strip spaces from strEncrypted at each call site before conversion. I could make GetStringToBytes itself tolerant of whitespace. But that helper may have other callers that depend on strict parsing, and I'd need to check them first. Handling it at the call sites keeps the change local to password decryption.

Edge cases: only plain spaces are removed, not tabs or newlines, so I should check whether those can occur in stored values. A null strEncrypted would now throw on Replace before reaching the helper. That happens inside the try, but I should confirm the surrounding checks already guard against null. The same pattern may exist in other files and should get the same treatment. A test should decrypt one protected value from both the compact hex and the space-separated hex and get identical passwords.